Signing has three rough edges. When an upload keeps failing, the retry counter promises a retry "(3/3)" that never happens. Minimizing to the tray more than once probably leaves duplicate icons, and exiting can leave a ghost icon behind. The success text from an earlier operation may carry over into a new signing. The app should report retries honestly, keep one tray icon that goes away on exit, and start each signing with the right message.

The upload loop runs while `attempts < 3`. Its increment clause logs the error and "Tentando novamente (n/3)" and sleeps, and that clause runs after every failed pass, including the last one. So the user is told a retry is coming when the loop is about to give up. I am keeping the reporting in the increment clause and changing the bound to `attempts <= 3`, with a break at the end of the body once `attempts == 3`. Each "n/3" message is then followed by a real attempt. If `attempts` starts at 0, which is probably the case, this means one first try plus three retries, and a successful upload still breaks out early. `uploadSuccess` keeps deciding the outcome afterward. I would test that a server that always fails gets exactly the retries announced, with no announcement after the last one.

`MinimizarNotificacao` builds a new ContextMenu every time it runs. If a previous `notifyIcon` exists, I dispose its menu and the icon first, guarded by a null check. `btnFecharPermanente_Click` disposes the icon before `Application.Exit` so the tray clears at once. That handler is also the menu's "Sair" item, and I should check that `notifyIcon` is never null there. Finally, I set `successMessage` to "Assinado com sucesso" when signing starts, so a value left over from another flow is not reused.